The meeting room start path on the server still tags its trace messages with the old `Flow` event type. The rest of the conference and softphone code is moving to the consolidated log event types, such as `Information`. Left alone, this code either stops building against the updated logging API or stays inconsistent with its neighbours. That makes room-start messages harder to filter next to the scheduler and media messages. Every trace emitted while starting a meeting room should use the same event-type vocabulary as the rest of the server, with no change in what is logged or when.

The room start routine traces at several points, always with `ATLogEventType.Flow`:
- when it returns early because `this.Room` already exists;
- when it returns early because `appointment` is null;
- when the room is registered with `this.Server.AddRoom` and is about to start;
- when `ServerUnavailableMedia` is set;
- after `WriteMeetingAsync` stores the room;
- when the change is raised through `RaiseMeetingChanged`.

Each call passes only a message lambda and an event type, with no explicit level. These messages describe normal progress through the start sequence, not errors or diagnostics.

The wider logging cleanup is what makes this necessary. Elsewhere in the same namespace, scheduler and media code is being moved to the new types:
- `ServerEvent` becomes `Information`;
- `Server` with `ATLogLevel.Trace` becomes `Information` with `ATLogLevel.DebugHigh`;
- in the softphone, `NORMAL`/`IGNORE` become `Information`/`Auto`, and `HIGH`/`NORMAL` levels become `DebugHigh`/`Debug`.

`Flow` belongs to the old set. It is probably being retired, or at least no longer matches how the other server components classify the same kind of message. I still need to confirm whether `Flow` is removed outright or only deprecated, but either way this file should follow the others.

`Information` is the right target rather than one of the debug levels. These lines mark real milestones in a meeting's lifecycle:
- room started;
- room persisted;
- change sent;
- start skipped, and why.

An operator reading the server log wants to see them. The skipped-start messages are not failures either: both are deliberate early returns, so `Information` fits them as well. I considered adding an explicit `ATLogLevel` to match the media file. But these calls never specified a level, and adding one would change their verbosity beyond the type rename. So I keep the event type as the only change and let the default level stay as it is.

The edge cases are mostly about not disturbing behaviour:
- The lambdas still defer building the string, so `this.Room.Id` and `this.Server.Client?.ClientId` are still evaluated only when the trace is actually written.
- The early returns, the order of `AddRoom`, the storage write and the change notification all stay exactly as they are.
- The `Information` trace before `RaiseMeetingChanged` stays inside the same conditional, so it still fires only when a change is sent.

I should search the rest of this container class for remaining `Flow` usages and convert them too, so the file does not end up half migrated.

For verification, the project must build against the updated logging enums. A test that starts a meeting room with a capturing log sink should confirm that:
- the start, storage and change messages arrive with event type `Information`;
- starting twice yields the "Room already exists" message with that type;
- a null appointment yields the "Appointment is null" message with that type.

Message text and ordering should stay identical, so existing log-based assertions continue to hold apart from the type.